The localized-string lookup on `sydetro.iasm.Module` is still called through the old name `GetVelraniaResource` in this file and across the UI, forms, gadget and DB-control code. The string helper is being renamed to `GetIasmResource`. The file-not-found message box and the loaded-count and total labels in this loader should resolve their `__IAS_` strings through the renamed call. That keeps the file compiling against the module and keeps the messages and labels the same for users.

In this file the loader shows a message box when `FileExist` fails and `ShowMsgBox` is set. While rows load it updates `lblCnt` with a "{a}번째 데이타를 로딩하였습니다." string, and when data or columns were found it fills `lblTotal` with "전체:{a}개". Each of these goes through `sydetro.iasm.Module.GetVelraniaResource`, passing a key (`__IAS_0162`, `__IAS_0163`, `__IAS_0164`), a Korean fallback text and three empty strings. Callers elsewhere — the cancel prompt in the forms code, the IE warning in the gadgets, the graph context menu, the DB control validation — use the same helper. The module's entry point is becoming `GetIasmResource`, so every caller has to follow.

I'm keeping this a plain rename of the call site. The keys, fallback texts, extra arguments and the `.Replace("{a}", Cnt.ToString())` post-processing all stay exactly as they are, and so do the surrounding branches on `DataMode`, `HaveData` and `HaveColumn`. Leaving an alias under the old name would be possible. However, the other callers are being switched in the same sweep, so a lingering alias only invites mixed usage. I should check whether any remaining caller in the project still uses `GetVelraniaResource` before treating the sweep as complete.

There is no behavioural edge case here beyond the lookup resolving the same way. A check should pin down three things: a missing file with `ShowMsgBox` true still shows the `__IAS_0162` text; the count label still substitutes `Cnt`; and `lblTotal` still reads the substituted total in both the data branch and the column branch. Building the whole solution will also catch any stale reference to the old name.